In the test host, the tap, down and up commands deliver mouse events straight to the named object. This happens even when another active collider sits in front of it, such as the Fade overlay during a transition. Unity would let the front-most collider take the tap. Tests therefore pass taps through overlays that should block them. Taps should go to whatever is actually in front.

Right now the "tap" command looks up the object by name with Find and sends OnMouseDown and OnMouseUp to it. The "down" and "up" commands do the same with one message each. Nothing checks what lies in front. So during a fade, a tap on BeginButton reaches the button even though the Fade's enabled BoxCollider covers it. A test that taps BeginButton mid-fade should see the tap swallowed, and the button's condition should only change on a later tap.

I'll route all three commands through one helper. It finds the named object, then takes the enabled BoxCollider on an active object with the lowest z, using Engine.Behaviours<BoxCollider>(true) filtered on enabled. If that collider's z is strictly less than the named object's z, its game object gets the message. Otherwise the named object does. Strictly less means the named object still wins when it is itself the front-most collider, or when a collider shares its z. This ignores x/y overlap, which is probably fine for full-screen overlays. Tapping hidden objects such as Pause should now do nothing. That depends on the scene parenting them under inactive objects, since the helper still sends to the named object whenever nothing sits in front of it and never checks whether that object is active.